Many of the play tests reach an Infinite round through the same four lines: click GameModesButton, wait, click PlayButton, wait. Some also repeat drag and wait-until loops. Every navigation change means editing each copy. The tests should share these steps and behave as they do today.

In AdTests, two tests go from the home screen to an Infinite round by clicking GameModesButton, waiting one second, clicking PlayButton and waiting one second again. The same four lines also appear in the audio, recording, services, round, mission and exp tests, and with a longer last wait in the glitch tests. A few of those files also keep their own WaitUntil loop, a label-text helper, or a press, drag and release sequence on ScrollManager or RestartButton. I'll put these in Harness as PlayInfinite, WaitUntil, Text and Drag, and each test will call them. A base test class would also work, but the tests are plain classes that already call the static Harness, so it fits there.

Edge cases matter where a copy is not exactly the same. GlitchTests waits three seconds after PlayButton, so it needs an extra two-second wait after PlayInfinite. ExpTests polls in 0.1-second steps and will now use 0.05-second steps. RoundTests did not step the engine between OnDrag calls, and the shared Drag does. MissionTests and ExpTests still need to be checked for any remaining use of their System using. In AdTests, both tests should still assert the same things after the helper call.